The converter source files in the SequencePull MessagePull V1_0 Convert namespace carry long stacks of `using` alias directives for nested request and response namespaces. Examples are the session, user, device-information and print-object-setting sub-namespaces, and the aliases have cryptic names like `MessagePullDevReqSPTLocal`. Most of them appear to be leftovers that nothing refers to. They make each file harder to read, make it unclear which types a converter really touches, and are probably the source of unused-directive warnings. The headers should keep only the aliases the converters actually use, with no change in behaviour.

Each converter file starts with a set of alias directives. There is one for the top-level MessagePull request namespace, one for the response namespace, and one each for the SequencePull request and response namespaces. These carry the `DCLocal`/`ULocal` suffixes. Interleaved with them come many more aliases pointing at nested namespaces such as `SessionNS`, `ApplicationRegistrationNS`, `DeviceInformationNS`, `UserNS`, `PrintObjectSettingNS`, `PrintSettingNS` and `CustomSettingNS`. In the StartJob converter, that means aliases like `MessagePullDevReqSPTLocal`, `MessagePullDevResHILocal` and `SequencePullResHILocal`. My understanding is that the converter bodies reach nested types through the top-level aliases, so these extra aliases are probably dead. I still need to confirm that by searching each file body for every alias name before I drop it.

I plan to delete the unused aliases and keep the four top-level ones. The other option would be to rename them into something readable. That would keep unused noise around, and renaming buys nothing if nothing uses them. The same pattern repeats across the StartJob, GetData, GetControlData, DeleteObject, SetPrintLimitation, Authenticate, GetScreen and GetApplicationConfiguration converters, and probably across more converters in the folder. I will clean them together so they stay consistent.

The main edge case is an alias that is still used in one file even though it looks redundant in the others. If I remove it, the build breaks. If a type name is ambiguous, it could also resolve to something else. So each file needs its own check, and a clean compile is the real test. Nothing in runtime behaviour should move. The existing conversion tests for these request and response pairs should pass unchanged and should confirm that every field still maps the same way. It is also worth checking that the build reports no new warnings.